On the online pen selection screen, the pen colour chosen there is never saved: on confirm, only the pen type is written back to the player's online data, so the colour reverts. Also, when the number of unlocked pens is an exact multiple of twelve, the pager allows moving to an extra, empty page. Both should behave correctly.

When the select screen opens, it copies sceneOnline.myData.kindPen into workPen. On confirm, it writes workPen back to kindPen and moves to the profile screen. There is no matching working value for the colour, so whatever colour is picked on this screen is never carried into myData.penColor. I'll add a workColor field that mirrors workPen. It is seeded from myData.penColor on entry and written back next to kindPen on confirm, before ToProfile. Keeping a working copy rather than editing myData directly matches how the pen type is handled. It probably also keeps backing out of the screen from committing changes, though that path still needs a look. Whatever colour-picking code exists has to update workColor for this to matter.

The page count is computed as openPenList.Count / 12. With 12 or 24 open pens, that yields a pageMax one higher than the last page that has entries. Using (Count - 1) / 12 gives 0 for 1 to 12 pens and 1 for 13 to 24. A test should cover counts of 12, 13 and 24. It should also check that a changed colour survives a round trip through confirm.